The purchase report page tests check the totals and groupings of the purchase detail and sum reports, but they never check that a row of a sum report leads to the matching detail lines. A user who opens the purchase order sum and clicks a vendor and item row expects the purchase order detail report filtered to that item and vendor, still limited to the month they searched. Nothing covers this today, so a broken or mis-filtered drill-down link would go unnoticed. A test should confirm the link exists and opens exactly the right lines.

The test signs in user A on 2038-03-31 and uses a local `run` helper. It posts a search to `BAPView/ReportBasic.aspx` with a VoucherDate range from 2038-03-01 to 2038-03-31, turns the page into rows through `ReportPageHttpTests.Rows`, and joins each row's cells with "|". It covers the total rows of the detail reports and the vendor-and-item grouping of `PU_PurchaseOrderSumRpt`. The fixture comment says each kind has one line in May that the range must leave out. None of this follows the link from a sum row to the detail report, so that is the gap.

The drill-down needs a page that is not the result of a search post, so I first split the row-flattening into its own `rows` helper that takes page text. `run` then calls `rows` on the searched page, and the existing assertions keep their meaning. After the purchase order sum assertion I fetch the sum report again with a plain request by name. I use a regex to find the href for the row of item kI1 and vendor kA. In the markup the query ends with `Inventory.Code=` the item code and `&amp;Vendor.Name=` the vendor name. I take the path after the leading slash, HTML-decode it so `&amp;` becomes `&`, and request it.

I match the href by its item and vendor parameters rather than by row position, because the sum rows come out in an order the test already sorts itself. A positional pick would be brittle. I keep the regex loose before `Inventory.Code`. That way it does not pin the exact report name or parameter prefix the link uses, and any other parameters it carries are allowed.

The key edge case is the month. The fixture has a May purchase order line, and the drilled page must show only the March line. How the searched range reaches the detail page still needs a look. Either the link carries the dates or the report keeps the last search for the session. Either way, the expected result pins the outcome. There should be a single row, "2038-03-02|O1|" + k + "A|" + k + "I1|one||2.00|200.00", followed by the total "合计||||||2.00|200.00". If the range were lost, the May line would turn up and the total would change. If the vendor filter failed, vendor B's kI1 line for 5.00 would appear.

The test needs `System.Net` for `WebUtility` and `System.Text.RegularExpressions` for `Regex`. I also update the class summary to say a sum's rows drill to the detail report. If the regex finds nothing, the group value is empty and the request goes to the site root. The row comparison then fails, so a missing link still fails the test rather than passing silently.